The color setup in GameControl writes its float math noisily: the default frame color uses (float)31/255 casts, and the random palette divides by (float)255. It works, but it reads awkwardly. I want it tidied into plain float literals with identical resulting colors, so the code is easier to read and maintain.

Right now GameControl builds its colors list in three parts. It adds a fixed default at index 0, built with (float)31/255 and (float)54/255. If PlayerPrefs holds "FrameColor", it adds that saved color. Then it adds 32 random colors, each channel computed as Random.Range(0f, 255f) / (float)255. The casts are correct, and the cast on 31 does force float division instead of integer division. Still, writing 31f/255 and 255f says the same thing more directly. So I switch to suffix literals rather than removing the casts outright, because a bare 31/255 would truncate to zero.

The resulting values stay bit-for-bit the same float divisions. Index ordering and the count of 32 do not change either. The same cleanup probably belongs in OldMenuControl, where the coin spacing has a redundant second cast and there is a stray double semicolon. A check only needs to confirm that index 0 still comes out as (31/255, 0, 54/255) and that the random channels stay within 0 to 1.